The enemy classes hard-code angle values as bare decimals. Examples are 0.10471975511965978 for the 6-degree line-up window, -1.5707964f for the -90° offset, and 0.017453292f for degrees-to-radians. This makes the intent hard to read and the values easy to get subtly wrong. They should read as what they mean, with no change in behaviour.

This enemy compares Rotation.Z to the heading toward spaceGuard. It counts spaceGuardLinedUp ticks while the absolute difference is under 0.10471975511965978, which the comment calls a 6 degree window. When it steers, it sets Rotation.Z to -1.5707964f plus head times 0.017453292f. The same literals appear in another enemy class. The Baiter already uses MathHelper.PiOver2 but keeps the raw conversion factor. I want the window written as 6 * (Math.PI / 180) and the offset as -MathHelper.PiOver2. For the degree factor I'll use the shared Utils.RADIANS_PER_DEGREE rather than repeating MathHelper.ToRadians or the literal in each class, so all three enemy files can share it.

Edge cases come down to precision. The window stays a double comparison, and 6π/180 gives the same value as the old literal. The rotation stays float as long as Utils.RADIANS_PER_DEGREE is a float equal to 0.017453292f, which I still need to check. A test should pin down that head 90 gives Rotation.Z of about 0, and that a 5.9° misalignment counts as lined up while 6.1° does not.